A generated Land Raider sometimes gives its high turret the low turret door. The high turret should always get the high door, never the low one, so that generated models come out consistent and don't mix up parts that don't belong together.

In TurretHightMars, the door is picked by calling SelectStuffs with the abstract TurretDoorMars type. The comment there says so outright: either the high or the low door can come back. Both TurretDoorHightMars and TurretDoorLowMars derive from that base, so the choice between them is probably left to selection and settings. That would explain a low door showing up on the high turret now and then. The fix is to select on the concrete TurretDoorHightMars type. I don't want to filter the result afterwards or change the selection manager, because the turret already knows which door belongs to it. The comment in TurretHightMars and the doc comment on TurretDoorHightMars both say the abstract type is selected, so both need rewording.

For the test, I build fixed LandRaider settings and fetch the real turret from StuffBaseManager's stuff list. Then I call Generate forty times. Every result must contain a TurretDoorHightMars and no TurretDoorLowMars. Because the current behaviour is random, a single call could pass by luck, and repeating it makes a regression very likely to show up.